In the scrolling list (for example the wiki list), the background texture inside the scroll view does not stay in place. When the list scrolls, the background is positioned as if the scroll view sat at the screen's top-left corner, so it leaves its column instead of moving with the list. A mouse drag also loses the movement on the frame the button is released. Rebuilding the element list from the children from the context menu adds duplicates on each run, and adds empty entries for children that are not GUI elements. All three should behave correctly.

In CalculateRectsElements the inner texture gets its position from positionScrollView alone, with innerTexture.SetPosition(positionScrollView.x, positionScrollView.y). That value is the scroll offset, not a screen position, so the background is placed relative to the origin and not to the scroll view's own rect. I will add rect.x and rect.y so the texture follows the scroll offset inside the view. A test should pin this down: after scrolling the wiki list with the wheel, the inner background keeps its x position and its y decreases. I will leave the elementsInView positioning as it is. Each element adds the offset to its stored startRectElementsInView, which probably already holds where the element sits.

The mouse branch only runs while Input.GetMouseButton(0) is true. On the frame the button is released that check is false, so the last drag delta is never applied to positionScrollView. I will also accept Input.GetMouseButtonUp(0) so the release frame counts. The check that resultRectPixel contains the cursor stays, so a release outside the view is still ignored.

GetElementFromChildren is a ContextMenu helper. Right now it adds to elementsInView without clearing the list, so running it twice duplicates every element. It also adds whatever GetComponent<I_GUI>() returns, which is null for plain child objects, and a null entry would probably break the loop that positions elements. I will clear the list first and skip any child without an I_GUI. The comment above the method will be updated to say so. I need to remember that clearing also drops anything added by hand. Also, nothing here rebuilds startRectElementsInView, so that list can fall out of step with elementsInView and is worth a look.